The CAPL output view and the input/output box are both panel text boxes that the host can recolour. Only the input/output box takes part in the default-properties mechanism, so the host can set it back to the colours in the panel file. The CAPL output view carries its own copy of the same colour and visibility members but is left out of that mechanism. Both text boxes should behave the same in this respect, without keeping two copies of identical code that can drift apart.

Right now CAPLOutputView derives from TextBox and implements IPanelControl and ICAPLOutputViewControl. It has its own IsVisibleByLoad flag, ControlName, the ControlFore/BackColor pass-throughs, and two DefaultControl colour fields, which its constructor fills from the initial ForeColor and BackColor. InputOutputBox has the same block member for member, and it also declares ISupportsDefaultProperties. The CAPL view does not, so whatever the host does with ISupportsDefaultProperties probably skips it. That duplicated block is the root of the inconsistency.

I'll move the shared members into an abstract PanelTextBox that derives from TextBox and implements IPanelControl and ISupportsDefaultProperties. Both classes then derive from it. I prefer this to simply adding the interface to CAPLOutputView, because that would keep two copies that can drift apart again. SetDefaultColors in the CAPL view will read DefaultControlForeColor and DefaultControlBackColor through the properties, since the fields become private to the base class.

One difference is that the base has no constructor capture. The CAPL view's default colours will therefore start empty unless something sets them, as is already the case for InputOutputBox. I probably need to check that the default-properties path fills them before SetDefaultColors runs. PanelSerializer.CreateControl resolves types by element name within this namespace and only checks for Control and IPanelControl. The new abstract class passes both checks, so a panel file naming it would reach instantiation and fail there. I'll make the serializer treat abstract types as unknown controls. Tests should pin down that the CAPL view now counts as ISupportsDefaultProperties, and that SetDefaultColors restores colours that were set as defaults. They should also check that a PanelTextBox element produces the "Unknown control" warning rather than an exception.